A machine's cloud device should be registered with, and connected to, the IoT hub named by the service connection string configured in the application settings (IoTHubConnectionString), and only when that string's key is correct. Right now the connection path probably does not honour the configured string fully, so a wrong key may still register the device or leave its outcome unclear. Connecting with a bad key should report failure and create no device twin. The correct key should register and connect as usual.

The test helper builds a simulated machine, creates an uninitialized DwxIoTHubDevice with its model name, serial number, IoTHubWrapper, heartbeat timer and lock object, and asserts that ConnectIoTDevice succeeds. Nothing in it sets which hub is used. The hub choice probably comes from somewhere other than Settings.Default.IoTHubConnectionString, or the key in that setting is not what decides whether registration succeeds. I need the registration and connection code to read the configured connection string, register through it, and return false when the hub rejects the key, without leaving a half-registered device.

In the tests I am splitting the connection step out of the simulated-machine helper into a private static Connect that takes the hub connection string, writes it to Settings.Default.IoTHubConnectionString, builds the device the same way as before, and returns the Task<bool> from ConnectIoTDevice. The existing helper then calls Connect with InProcessIoTHub.ConnectionString and asserts true, so the other tests keep their current behaviour. Routing the string through the real setting means the tests exercise the same lookup production uses, rather than passing a string in through a test-only path.

The new test connects a DWX52D first with the hub's connection string plus a trailing "0", which corrupts the key. It expects false and a null twin from InProcessIoTHub.GetTwin for the machine's DeviceID. It then connects the same machine with the correct string and expects a twin. This also shows a failed attempt leaves nothing behind that blocks a later retry. Because the setting is global, tests that run after this one depend on Connect resetting it. That probably needs a look if tests run in parallel.